The coin controller keeps nothing. Coins the player earns or buys are neither added nor kept between sessions, and spending coins always fails. Both normal and premium balances should be stored across restarts. Purchases should succeed only when the balance covers the price, and the menu's money display should stay current. Until then the shop and rewards are broken.

Today every method on CoinsController is empty except RemoveCoins, which always answers false. Init loads nothing, the add methods change nothing, and Save writes nothing, so the public normalCoins and premiumCoins fields are never restored or persisted. The other controllers (lives, levels, power-ups) are getting PlayerPrefs-backed storage in the same change. It makes sense to follow that approach here: Init reads a "NormalCoins" key and a "PremiumCoins" key, and Save writes them. A missing key reads as 0, which is a sensible starting balance.

RemoveCoins has to check the balance of the requested Currency first. If the balance is short it must take nothing and return false, so callers can show a "not enough coins" path. Every mutation should call Save so the balance on disk never lags behind. Save also refreshes mainMenuController.moneyController when a menu scene is loaded, guarded by a null check, because outside the menu that controller is gone. Tests should pin down three things: balances survive a restart, an over-price removal leaves the balance unchanged and returns false, and an exact-price removal succeeds.